When the last patient is deleted, the previously selected patient remains selected even though it no longer exists. Also, after a search, the first matching patient is selected but its actions stay disabled, unlike after a full load. Selection state should be consistent and accurate in both cases.

In the full-load path, when the patient list has entries, I pick the saved patient by PatientNum or fall back to the first one and set CanExcute to true. When the list is empty, nothing touches SelectedPatient, so it keeps pointing at a patient that was just deleted. The UI probably still shows it and lets commands act on it. I will add an else branch that sets SelectedPatient to null when no patients remain. Bindings and command handlers that read SelectedPatient probably need a look to make sure they tolerate null.

The search path picks PatientList[0] but skips CanExcute, and a comment even notes this difference. I will set CanExcute to true there as well and drop the comment, so a searched patient behaves like a loaded one. A test should check two things: deleting the last patient leaves SelectedPatient null, and a search with matches selects the first patient with CanExcute true.